Pressing Help in the app should open the help topic that matches the view currently on screen. On the patient list, that is the patient list page of EncoreBasic.chm. With a patient's details open, it is the page about patient details and interaction history. Right now nothing checks this behaviour, so it can break without anyone noticing. It needs to be covered by an automated test that runs on Mono.

Only a test is added, so I assume the help wiring is already there: a handler for EventManager.RaiseShowHelp that works out the topic from the active view. On Mono, Help.ShowHelp probably hands the chm path to the program named in the MONO_HELP_VIEWER environment variable. I can use that instead of trying to read a real viewer window. I point the variable at a small shell script that appends its arguments to a temp file. I fire ShowHelp once on the list view, open "Turing, Alan", and fire it again.

Launching the viewer may not block the caller, so I poll the log for up to 50 tries of 100 ms until it has two lines. The order in which the lines get written could vary, so I sort them with the "List" line first before comparing. The assertion pins down the exact topic strings: "EncoreBasic.chm::/Patient_List.htm" and "EncoreBasic.chm::/Patient_Details_and_Interaction_History.htm". The test depends on sh and chmod, so it only works on Unix-like hosts. It also sets a process-wide environment variable and leaves it set, which other tests could notice.